On the project contributors screen, the login, add contributor, delete contributor and try again actions do nothing when tapped. These commands are never created for this view model. The buttons should work and should respect the screen's busy or enabled state, like commands on other screens.

This view model exposes LoginCommand, AddContributorCommand, DeleteContributorCommand and TryAgainCommand. Handlers for the first three already exist (OnLoginCommandAsync, OnAddContributorCommandAsync, OnDeleteContributorCommandAsync), and Initialize is what a retry should run. Nothing assigns the commands, though, so the bindings probably get null and the buttons are dead. The base class appears to offer a SetupCommands hook that it overrides, together with a CanExecute predicate. I'll override SetupCommands here and create each command with MvxAsyncCommand, then call base.SetupCommands() so any commands the base builds are still set up.

DeleteContributorCommand takes a Contributor parameter, so it has to be the generic MvxAsyncCommand<Contributor>. I still need to check that CanExecute has a signature both the plain and generic constructors accept. I also need to confirm that SetupCommands runs before the view binds. A test should check that each command is non-null after construction, that executing TryAgainCommand calls Initialize, and that CanExecute returning false disables all four commands.